Saving and loading the electrode state machine's state in PotentioStaticStateMachine doesn't reliably complete. The async save and load operations are started but never awaited, so callers of SaveState and LoadState can return before the work finishes. Errors thrown during saving or loading are also lost. Both should finish, and surface any failure, before returning.

SaveState is a synchronous void method that forwards to _stateMachine.Save(saver). InitStateMachine likewise calls _stateMachine.Load(loader) when a loader is given. Save and Load probably return tasks, since they take IAsyncStateMachineSaver and IAsyncStateMachineLoader, and both call sites throw the task away. That's fire-and-forget. SaveState can return while the save is still running. More seriously, InitStateMachine goes on to log and set up the machine while the load may be unfinished, so it could see the initial state instead of the loaded one. Exceptions from either operation vanish into the unobserved task.

Making the interface methods async would ripple through IStateMachineElectrodeConnection and every caller. So I'll block on the task with GetAwaiter().GetResult(). Unlike .Wait() or .Result, that rethrows the original exception rather than an AggregateException. The risk is a deadlock if these methods are ever called on a synchronization context that the async work needs to resume on; the call sites need a look for that. A test should check that after LoadState returns, the machine is in the loaded state, and that a saver or loader that throws makes SaveState or LoadState throw that same exception.